Several view classes use cryptic or misspelled local names for the same idea. The UI-to-screen scale factor shows up as `s` or `bili`, and there are typos like `ininTabel`. In MoePhotoView's card screenshot handler the one-letter `s` makes the rect maths hard to read. Rename these so the intent is obvious, and keep behaviour unchanged.

In `OnCardBtn` the code projects the card's position to screen space and computes `s` as `Screen.height` divided by the UIRoot's `activeHeight`. It then uses `s` to convert the widget's `localSize` into pixels and build a rect centred on the card for `ScreenShotWriteAndBack`. The maths is fine; the only problem is that `s` says nothing. ARView and SaveShareView compute the same ratio under the names `bili` and `s`. I'm naming it `scale` everywhere so the three places read alike.

This is a pure local rename. Nothing else is touched: the `FindObjectOfType` lookup and the `OnCardShot` callback stay as they are. Every use of the variable in the Rect expression has to change together, or it won't compile. In the other files, any private member I rename must also have its call sites updated. No test is needed beyond checking that it compiles and the captured card rect comes out the same as before.